The thumbnail browser code has small readability snags. StretchImage copies ImageSize into a local and then reads the width from the copy but the height straight from ImageSize. The out-of-bounds thumbnail warning digs the list view out of the item instead of using the list view already at hand. This should read plainly, with no change in behaviour.

StretchImage creates a `size` local from ImageSize but uses it only for the width, while the height comes from ImageSize directly. The mix suggests the two values could differ when they cannot. I'll drop the local and pass ImageSize.Width and ImageSize.Height straight into the Bitmap. If ImageSize is a computed property, calling it twice probably costs little, but I should check that its getter is cheap and returns the same value on both calls. In the else branch that logs an out-of-bounds index, the code reaches the control through item.ListViewItem.ListView and stores it in `lv` just to read VirtualListSize, VirtualMode and Items.Count.

The `listView` in scope is probably the same control. Using it drops the extra local and avoids going through ListViewItem, which may be null or detached in this error path. I still need to confirm that `listView` is the control that owns the item. The message text, its arguments and the PreviewLog.ThumbnailRejected call stay the same. Related cleanups in other files fold a one-use temporary and rename a lambda parameter. A test should check that the stretched bitmap still matches ImageSize and that the warning still reports the same counts.